The news collector mishandles two kinds of pages. When an article uses the same relative picture more than once, the picture addresses in the stored content come out garbled, with the site prefix added again to an address that is already absolute. Links and pictures that use https are also treated as relative, so they get a bogus prefix or a broken domain. Collected and edited articles should end up with one clean absolute address for every picture, and https links on a list page should be offered unchanged. The tests should cover both cases.

The collection code walks every img match in the fetched content and calls txt.Replace(p, chkurl(p, DomainUrla, DomainUrlb)), where p is the src value. That replaces the bare path string everywhere in txt, not only inside the tag that matched. The matches come from the original text, so an article with two img tags pointing at pic.gif yields two matches with the same p. The first pass turns every pic.gif into the absolute address. The second pass finds pic.gif again, this time inside that new address, and prefixes it a second time. The same pattern appears in both the collecting page and the edit page, so both store or show doubled addresses.

The fix I want is to replace the matched tag text, m.Value, with a copy of it in which p is swapped for the absolute form. After the first pass the original tag text is gone from txt, so a repeat match changes nothing. Changing the loop to iterate over the live text would be more invasive. Deduplicating the src values first would work too, but it still leaves a broad replace that can hit the path anywhere else in the text, for example in a link or in ordinary prose. Scoping the replacement to the tag keeps the edit local.

The https handling has two parts. First, chkurl only treats strings starting with "http://" as already absolute, so an https src or link gets prefixed. It should accept "https://" as well. Second, the domain is cut with IndexOf("/", 7). For "https://host/...", position 7 is the second slash of the scheme, so the domain comes out as "https:/". Starting the search at 8 skips the whole scheme. It still works for http: "http://" ends at index 6, and any non-empty host pushes the next slash to index 8 or later. That bound appears in three places, the list-page domain, the web URL domain and p_url in the edit page, and all of them need the same change.

I can't easily serve https in the tests. The other test site lives on another loopback address, separate from the local host, so the site does not treat its pictures as its own. So for https I'll cover only what can be checked without fetching: a list page entry that links absolutely with https to a4.htm. The list view should offer that URL exactly as written. That needs both the https check in chkurl and the corrected domain cut. I'll also add an a4.htm article whose body is two identical img tags, pic.gif twice, with nothing else around them.

Next, the tests. The list test asserts that the https value appears. The collect test, using the rule that does not save pictures locally, also submits a4.htm over the plain site URL and checks that the stored Content is exactly two img tags, each pointing at the site URL plus the token plus pic.gif, with no doubled prefix. The edit test opens JF_EditNews.aspx with NewsUrl pointing at a4.htm and checks the Content field the same way. An exact-equality assert is what catches the doubled prefix; a Contains check would pass anyway.

I'll also refresh the comment describing the other site to mention the article with a repeated picture. Existing assertions on a1, a2 and a3 should stay as they are. Picture saving to the local host probably goes through its own path, and I still need to look at whether it has the same replace pattern.